The PMU group table classes are inconsistent. Each one passes its own table-state value (V2Table, ManuallyAdded, Current, None, Sys, peSchemeAndData), and boolean columns are spelled Bool, IsFlag or peBoolean. The IrDA dial-test-mode table should follow the common convention so that every group table is declared the same way.

Right now EDGroupIrDADialTestMode passes ENDBTableState.V2Table to its base constructor at version 1. It declares its two flag columns, DIAL_TEST_DISABLE and EXTENDED_DIAL_TEST, with ENDBDataType.Bool. Sibling tables use a mix of state and type names for the same idea. The display overrides, LED mapping, reverse run, active phases, turbo mode, error icon and end-of-billing tables are all moving to ENDBTableState.Created and ENDBDataType.Boolean. This one needs the same treatment. Whether the old enum members stay defined as aliases still needs a look, so leaving it unchanged risks a compile break or behaviour that drifts from its siblings.

The change touches only the table-state and column-type arguments. The table name, the version number 1, the column order and the two trailing false flags stay the same. A test should build the table and check three things: the state is Created, there are exactly these two columns in this order, and both columns report the Boolean data type. That pins down that the switch in enum names doesn't change the columns themselves.